Two hole-lookup branches read holeInfoGroup[index].IsUse into a local just called "flag". That name says nothing about what it holds, which makes these checks harder to read and review. The local should have a descriptive name, and behaviour must not change.

In two places, the else branch of a hole check copies holeInfoGroup[index].IsUse into a bool named flag and compares it with true. In the first place, a true value logs "holeInfoGroup[index].isUse true" and returns false. In the second, a true value starts building a typeName and goes on from there. "flag" is a generic name, so a reader has to look back at the assignment to know what is being tested. I am renaming the local to isUsed in both spots so it matches the property it mirrors.

I could drop the local and test IsUse directly, or simplify "== true". I am keeping both as they are so this stays a pure rename with no change in logic. Each local lives only inside its own else block, so the renames cannot clash. A test only needs to confirm that both methods return the same values for used and unused holes as they do now.